Check-in and trip lookup misbehave after repeated use. Each lookup or ticked row leaves another reply listener attached, so one server reply can run its handling several times and show the same failure alert more than once. A ticked row with a quantity that doesn't parse for the current language crashes the save. The checker e-mail goes out after a fixed one-second pause, whether or not the check-ins have finished. The final message always says the check-in is complete, even when a row failed. Each reply should be handled once, bad rows should be reported, and the completion message should tell the truth.

Today both trip lookup paths, the scan result and the typed TripCode, attach ClientGetTripByScan_GettblTripbyTripCodeCompleted to the shared App.clientService and never detach it. After n lookups, one reply runs the handler n times. The existing comment calls this harmless because the handler only copies the result and sets the flag. It still piles up subscriptions on a long-lived client. In the check-in tab it is worse. PutCheckInDataAsync attaches the check-in completed handler once per ticked row, so with k rows each reply runs k times and one failure can show several alerts. It also calls Decimal.Parse on the culture-adjusted CheckQty, which throws on a value that doesn't fit. It then waits a fixed Task.Delay(1000) before sending the mail request, and SendMailToCheckerCompleted is attached again on every save. Whatever happens, the command ends by showing ConfirmComplete and UpdateCheckIn.

For the trip lookup, the plain fix is to make the subscription single-use. I detach before attaching so there is never more than one, and the handler detaches itself as its first step, before it posts to the main thread. The mail-completed handler gets the same treatment.

The check-in replies can't work that way. Several calls are in flight on one event, so a handler that removes itself on the first reply would miss the rest. Instead I keep one subscription for the whole batch, using detach then attach inside the loop so it stays single, and count the replies still awaited in a field. The counter goes up just before each AddtblTripRouteGoodsCheckInAsync and goes down at the top of the handler's main-thread block. That means the count drops before any alert is awaited. The command runs on the main thread too, so the counter should only be touched there, though I want to confirm that the command really starts on the UI thread. The fixed delay becomes a 200 ms poll until the count reaches zero. Then I detach the check-in handler and only after that send the mail. That also removes the guess about whether one second is enough.

For the quantity I keep the separator swap for "en" and "vi" and switch to Decimal.TryParse. A row that fails is marked as a failure and skipped: it is neither sent nor added to listResponse, so the checker's list holds only IDs that were actually submitted. A failure flag is reset at the start of each save. It is also set when a reply carries an error or when e.Result is 0. The command uses it to choose between ConfirmFail with Uncompleted and the existing success alert. There are edge cases. If nothing is ticked, the count stays zero, the poll exits at once, and the mail still goes out with an empty list. A reply that reports an error still arrives through the handler, so the counter still goes down. The poll depends on every call eventually completing, which I should keep in mind.

The same pattern applies elsewhere. The check-out tab needs the same counting, TryParse, wait and truthful alert. It also needs to set status 5 only when the reply confirms it, which probably means passing the row along with the call. The DRAVARIO tracking lookup and the check-in/out list loading also attach handlers repeatedly, and their handlers should remove themselves the same way. Other service calls probably need a look for the same pattern.

Tests should cover several things. Repeated trip lookups produce one handler run per reply. A failing check-in reply shows exactly one alert. A row with an unparseable quantity is not sent, is left out of listResponse, and leads to the failure alert. The mail request is not issued until every check-in reply has arrived. A reply with Result 0 turns the final alert into ConfirmFail.